Fixed comment pairs do not come through in the MPOS data export. The export looks up both the product and its comment by product code, but those lookups do not find products whose codes plainly exist, so the pairs are dropped from the export. This happens in both places in the module that build comment data. Every pair whose two codes are known products should be exported with the right ProductID and CommentID. Codes that contain an apostrophe should also be looked up correctly.

Both loops over dtFixCommentData build a filter for dtTemp.Select to find the product row (dr2) and the comment row (dr4) by ProductCode. The closing quote of the filter literal is joined onto the code inside the call to pRoMiSeUtil.ReplaceSuitableStringForSQL, so that quote goes through the escaping along with the code. That helper probably doubles single quotes, which would turn the intended terminator into an escaped quote and leave the literal unclosed. The filter then either fails to parse or matches nothing. If it matches nothing, dr2 or dr4 ends up empty and the loop hits the Continue For that skips a pair when either code is unknown, so valid pairs disappear without any message.

The fix is to escape only the code value and then append the closing quote outside the call. I considered dropping the escaping, but that would break codes that contain an apostrophe. Switching to LINQ or a keyed lookup would be a larger change than the problem needs. The same expression appears in both loops, so both places have to change. I should also search the project for this pattern of putting the closing quote inside the escape call elsewhere. An empty CommentCode, which the code before it already sets to "" in some cases, still gives a filter that matches nothing, so that pair is still skipped as before.

A test should seed two products and a fixed comment pair that links them, then check that the exported rows carry the right ProductID and CommentID, once for each of the two export paths. A second case should use a product code that contains an apostrophe and confirm it is found and does not throw.